The main window is hard to maintain. Most of its menu fields and click handlers have placeholder names such as menuItem3, menuItem5 and tmp_Click, so you cannot tell from the code which one is Exit, Search, Help or an Other Stores entry. Worse, the window builds an empty product-detail view at startup. The code's own comments say a null detail view means none exists, so this empty instance contradicts them. Rename everything to say what it does, make sure no detail view exists until a product is opened, and leave the menus looking and behaving exactly as they do now.

At present, InitializeComponent creates seventeen menu items, and eight of them carry designer placeholder names. menuItem2 and menuItem3 are the separator and Exit under Friends and Family. menuItem4 is the Search menu, holding menuItem5 ("Search for other items...") and menuItem1, its separator. menuItem6 is Help, with menuItem7 (Change Settings) and menuItem8 (About). The handlers copy those names, and the dynamically built entries use tmp_Click for store links and tmp_Select for lazy browse-menu filling. There is also a menuItem6_Click that starts a Process. Nothing in InitializeComponent wires it to menuItem6, so its name misleads twice over.

The constructor calls PopulateFormMenus and then assigns a new DetailedProductDisplay() built with the parameterless constructor. Immediately after that, the comment says null means no detail view exists and that SetMode and browseItem_Click test for this. The empty instance makes those null checks see a view that was never built from a product. It probably lets a detail-mode path act on an empty control. I will delete that assignment, and I will also delete the parameterless constructor in DetailedProductDisplay, so nobody can build a detail view without a profile and an item. Before doing so I still need to check that nothing else in the project calls that constructor. The first call to currentProfileShopping_MoreDetailsClicked already guards with a null check before Dispose, so starting from null is fine there.

For the renames, I want names that match the conventions the file already uses: mnu for top-level menus (as with mnuFriendsFamily and mnuShoppingCart) and item for entries (as with itemViewCart). That gives mnuSearch, mnuHelp, itemExit, itemExitSeparator, itemSearchOtherItems, itemSearchSeparator, itemChangeSettings and itemAbout. Handlers follow as field name plus _Click or _Popup. tmp_Click becomes store_Click, and the storeList comment and PopulateOtherStores comment get updated with it. tmp_Select becomes browseItem_Select, matching browseItem_Click. The Process launcher becomes helpFile_Click. Every reference has to move together: the fields, InitializeComponent, the AddRange arrays (the designer one and the second one in PopulateFormMenus), the Popup handler body and the event wiring. Index and Text values stay exactly as they are, so the visible menus do not change.

There are a few small cleanups along the way. Three places set a field to null on the line before assigning it a new instance, and those nulls do nothing. browseItem_Click re-casts sender to MenuItem for the description even though it already holds the clicked item as itemClicked, so I will use that. PopulateOtherStores declares url, assigns it separately, passes it as @url, and casts the result to HttpWebRequest. I will declare and initialise url in one step and keep the result as a plain WebRequest. That only works if the rest of the method uses base WebRequest members, which I still need to confirm.

One edge case is mnuSearch_Popup. It clears and rebuilds the menu on every open, adding the separator only when searchHistoryQueue has entries. That logic must carry over unchanged under the new names. Another is that store_Click still looks up the link by the item's Text, so the rename must not touch how the store item text is set.

A test should confirm that the menu bar has the same captions in the same order. It should check that Exit, About, Change Settings and "Search for other items..." each still open what they did before, and that the Search menu shows the separator only once history exists. It should check that hovering a browse category still fills its children and that clicking a store entry still resolves its link. Finally, it should confirm that right after startup the detail-view field is null, and that opening "more details" still works on the first try.